Several player-run tests each spell out the same menu steps for loading the first map's saved game and getting past its opening dialog. New games already use shared step sequences, but loading a save does not. The duplicated copies drift apart, are hard to read, and must all be edited whenever the menu flow changes.

The wildlife test for the hungry wolf eating a carcass builds its script from a literal: frames 3, click Single Player, click Amethyst Mountain, click Load, frames 10, click OK, key space, then frames 200. The same prefix is repeated in WolfTests and StrangerTests. The SaveLoadTests version differs slightly: it starts from Menu and then clicks the map. Meanwhile PlayerRun already has named prefixes such as NewGame, Flyby, Play and Meet. So the fix is a PlayerRun constant that covers everything up to and including key space. It has to stop there, with no trailing frames, because each caller waits a different amount afterwards (200 here and in WolfTests, 5 in the others).

I also need to check that Menu's expansion matches "frames 3\nclick Single Player\n". If it does, SaveLoadTests keeps the same steps when it moves to the shared constant. In this file the call becomes LoadSave plus "frames 200\n", and the rest of the script stays as it is. The behaviour should be identical, so the existing assertions pin it down. The health value must still land between 55 and 55.5, with no exception in the output.